In the dialog that assigns a client, tax office or employee to a bank transaction line, several things go wrong. If loading the data fails, the form still opens and then crashes because it reads row data that was never loaded. Saving crashes when the line's account number is NULL. For a client with a blank account number, saving reassigns every eligible line that has an empty account, not just the current one. The search forms opened from this dialog are also never disposed. Saving should work on lines without an account number and touch only the right rows, and a failed load should close the dialog cleanly.

Right now OpenData sets drv only when loading succeeds, and the comment there admits that after a failed load the Shown handler reads drv anyway. The handler calls OpenData and then goes straight to drv["Lp"], which throws a null reference when drv was never set. The user has already seen the error in a MessageBox, so the sensible follow-up is to close the dialog. I'll check drv for null right after OpenData, call Close and return, and change the comment so it describes this.

In Zapisz, and in the method that remembers the account for a client, the code casts drv["NumerRachunku"] straight to string. When the column holds DBNull that cast throws InvalidCastException. I'll read the value once into a local with "as string ?? string.Empty" and use that local everywhere the cast is repeated now: in the ListaPozycji conditions of all three branches, in the Trim checks and in the SqlText arguments. The conto computation gets the same null-safe read. A NULL account then behaves like an empty one, which the code already handles as "no account".

The client branch has a second problem. When ListaPozycji does not apply, it runs an UPDATE on #TransBank where NumerRachunku equals the account text and Rozrachunki is 2, 3, 4, 6 or 8. With an empty account that matches every such line with a blank account, and they all get this IDKontrahenta. The tax office and employee branches guard against this and update nothing for an empty account, and the comment notes that the client branch is different. For a client, though, the user clearly wants the current line assigned, so doing nothing is wrong too. I'll keep the account-wide update when the trimmed account is non-empty. Otherwise I'll update only the current row with WHERE ID={_IDPoz}. I'll leave the office and employee branches as they are apart from using the local.

A blank account can still reach this fallback. The ListaPozycji path takes over only when the list is not null and has more than one entry, or has exactly one entry and the account is blank. So a null ListaPozycji with a blank account comes to the else branch, and that's where the single-row update matters. NumerRachunku stored as NULL in #TransBank would not have matched the string comparison before, and it still won't, but the ID-based update covers it. I'm assuming _IDPoz holds the current line's ID; I should confirm it is always set when the dialog opens. It is an int, so inserting it into the SQL is fine.

The three search helpers, WyszukajPrac, WyszukajIDKontr and WyszukajUrzad, create an F_SearchForm and never dispose it. A form shown modally is not disposed when it closes, so each search leaks a window handle. A using declaration is enough, as long as nothing reads the form after the method returns. From the shape of these methods the results are probably read right after ShowDialog, but I'll check that.

Tests should cover four cases. Saving a client assignment on a line whose NumerRachunku is DBNull must not throw. Saving a client with a blank account must change only the row with _IDPoz, and other blank-account lines with Rozrachunki 2, 3, 4, 6 or 8 must keep their IDKontrahenta. A non-empty account must still spread to all matching lines. A failed OpenData must close the form without an exception.